Several test classes each keep their own copy of a tiny helper that finds a UI Button by name and invokes its onClick. Some call it Click, some Answer or ClickAccept, and some tests inline the lookup. One shared way to press a named button is wanted, so the copies stop drifting apart and new tests don't add more.

In this file a private static Click(string name) runs FindObjectsOfType<Button>(), takes the first button with that name and invokes its onClick. The purchase tests call it to dismiss the "You need more gems" and "The purchase could not be confirmed" popups. Other test classes hold the same body under other names: Answer, ClickAccept, a Click built on a local Find<T>. A few inline the whole expression. TestGame already gathers shared test utilities such as RunUntil, Frames, Get and Make, so a Click there, and the Find<T> the popup tests use, is the natural single home.

Here I drop the local Click and route both call sites through TestGame.Click. PopupText stays local, since it reads the Message text rather than pressing anything. The shared version has to behave the same as the local ones. That means First(), which throws when no such button exists, so a missing popup still fails the test loudly. Every other class with a copy needs the same swap, and I should confirm no caller relies on a different lookup. The existing tests that press Accept or Reject pin the behaviour down.